The sprite drawing component is noisy to read. Almost every field and method reference carries an explicit `this.` qualifier, one call goes through `base.`, and there are redundant casts and parentheses. Inside the drawing handler the second raycast result is called `raycastHit2` and the painted point is just `vector`, which says nothing. The save/load modal loops over file names with a two-letter variable. I want these classes to read like ordinary hand-maintained C#, with no change in behaviour, so later fixes to drawing and flood fill are easier to review.

The drawer works, but reading it is harder than it should be. `Awake` gets the `MeshRenderer` through `base.GetComponent`, wraps the `Object.Instantiate(...) as Texture2D` expression in extra parentheses, and qualifies every field with `this.`. The same qualifier shows up in `Update`, both listeners, the `PaintBucket` coroutine's neighbour checks, `GetPixelColor`, `IsVectorValid`, the modal-spawning methods and the small setters. `IsVectorValid` also casts `DrawingTexture.width` and `height` to float before comparing them against the pixel coordinates.

None of this is a bug. It is noise that hides the parts that matter, such as the +1 x offset in drawing, the fill guard and the half-open bounds. I want to strip the noise without touching any of those.

My plan is a mechanical cleanup. I drop `this.` and `base.`, remove the redundant parentheses around the instantiate cast, and drop the float casts in `IsVectorValid`. Comparing a float against an int promotes the int anyway, so the bounds stay exactly `>= 0` and `<` width or height. In `DrawListener` I rename `raycastHit2` to `raycastHit` and `vector` to `point`. I could have left the names alone and only removed qualifiers, but `vector` tells a reader nothing about what is painted and joined by `PaintLine`, and the numbered suffix only exists to dodge a name clash.

Several things need checking, because unqualified names can change meaning. Dropping `this.` is only safe if no local or parameter shadows a field in those methods. I need to confirm that nothing in `DrawListener`, `PaintBucketListener` or the `PaintBucket` coroutine declares a local called `colorToUse`, `brushRadius`, `startPoint` or `DrawingTexture`. I also need to confirm that the new local `point` doesn't collide with a field. Reusing the name `raycastHit` in the `GetMouseButton` block only compiles if the first declaration sits inside the `GetMouseButtonDown` block as a sibling scope, not at method level, so I'll check the enclosing braces. Switching `base.GetComponent` to `GetComponent` matters only if this class hides `GetComponent` with its own member, which it probably does not, but I'll check. `Object.Instantiate` in `Awake` stays qualified. The modal methods call `Instantiate` unqualified already, so they keep that form.

The behaviour must stay identical. On mouse-down the UV is scaled to pixels, x gets +1 and a point is painted. While the button is held each frame paints the point, joins it to the previous `startPoint` with `PaintLine`, applies the texture and advances `startPoint`. The bucket keeps no x offset, samples `colorSaved` as the colour being replaced, and starts the coroutine. The four neighbour conditions keep their order and their `fillColor != colorToUse` guard. The 2147483647f argument stays as it is, and so do the empty strings passed to `SubmitTexture`.

The save/load modal gets the same treatment. The loop variable `fN` becomes `pngFileName` in both places it is used, the `ReadAllBytes` path and `GetFileNameWithoutExtension`. Nothing else in that loop changes, including the thumbnail click listener that only fills the name field.

Since nothing is meant to change at runtime, the checks are that the project compiles without new warnings and that the observable results match what happens now. A click-and-drag stroke should produce the same connected line. A fill should replace only the contiguous region of the clicked colour and stop at the texture edges. Filling with the colour already present should not loop. Saving and then loading should list the same thumbnails and fill the name field with the file name minus ".png".